When a level is won with a score at or above the third-star threshold, the result screen's progress bar is not set for that score, so it does not show the full three-star range. The final result screen also has no coverage: it should count the player's scores up, let "next" skip to the total, and a second "next" should return to the main menu.

In `LevelResultScreen`, the branch that sizes `mProgressPanel` for the third-star band only runs while `mFinalScore` is below `Core.mStarScores3`. A score at or above that threshold matches no branch, so the bar's width is never set for it. The existing three-star test already reaches 1200 and checks all three stars and "newRecord", so I'll also assert the "Progress" panel width there. I expect 346, probably the third band's end position, given how the 1200 score relates to the thresholds. The fix is to drop the upper bound so the last band covers every score from `mStarScores2` up, rather than adding a separate clamp branch.

For the final result screen I'll add a test. It marks a level done with `Done(0, 2, 600)`, shows `FinalResultScreen` directly, and runs 4.5 seconds, which is the 3 s wait plus half of the 3 s count. At that point neither "0" nor "1200" should be drawn. The first click on "next" must leave the screen in place, and after two more seconds "1200" is drawn. The second click must lead to `StartScreen`. The skip behaviour in the screen itself still needs a look. The number widths in `GuiNumbers` may also matter, because the count-up draws scaled digits.